In the Pulsing component, the per-axis values that interpolate the object's scale while it grows and shrinks are named `slop_X`, `slop_Y` and `slop_Z`. That name is unclear and doesn't say what the values hold, which makes the resize logic harder to read and maintain. The variables should be renamed so they plainly describe the scale being computed, with no change in behaviour.

In the Pulsing `MonoBehaviour`, each of the two resize branches computes three floats per frame and builds `transform.localScale` from them. In the growing branch, each axis goes from `minSize` toward `maxSize` by the fraction `time / timeToResize`. In the shrinking branch, each axis goes from `maxSize` back toward `minSize` by the same fraction. The values are plainly scale components, but they are called `slop_X`, `slop_Y` and `slop_Z`. The meaning of "slop" is unclear; it may be a misspelling of "slope," which would still be the wrong idea. A reader has to work out from the arithmetic that these are final scale values.

I'll rename them `scaleX`, `scaleY` and `scaleZ` in both branches. The underscore style also gives way to ordinary C# camelCase. I'm not merging the three lines into a single `Vector3.Lerp` call, even though the code clearly invites it. That is a separate change and should not ride along with a rename. The formulas stay exactly the same, so behaviour is unchanged. The variables are locals, so nothing else in the project needs updating. A compile check is enough, plus a quick check in play mode that the object still pulses between `minSize` and `maxSize`.